Importing planograms, or a fixture template, into an open document only accepts Spanner files today. PSA (.psa, .psd) and PLNX (.plnx) files can already be opened as documents, but users can't pull planograms out of them into the document they are working on. Both import paths should accept these formats as well.

Today `ImportPlanograms` opens a dialog filtered to *.spanner and reads each chosen file with `ReadDocumentFile`. `ImportFixtureTemplate` also calls `ReadDocumentFile`, and the dialog that feeds it filters to *.spanner only. So a PSA or PLNX file either can't be picked, or gets handed to the Spanner reader. The only place that picks the reader by extension is `OpenDocument` in `AppObj`. It lower-cases the extension and sends .psa/.psd to `ReadPSAFile`, .plnx to `ReadPLNXFile`, and everything else to `ReadDocumentFile`.

I'd rather not copy that ternary into two more call sites. I'll move it into one static on `DocumentObj` that takes the app and the path, have `OpenDocument` call it, and use it in both imports, so the three callers can't drift apart. The lower-casing keeps uppercase extensions working. Files with any other extension, including .spnnr, which I'm adding to the import filter, still go to the Spanner reader. A reader can return null, and the existing null checks (`continue` in the loop, `?.` in the template import) already handle that. I also need to widen both dialog filters and update the `AppObj` comment that names the old readers. A test should check that importing a .psa file and an uppercase .PLNX file brings planograms in, and that .spanner imports still behave as before.